The DTR B2062 export writer no longer builds against the reworked calculation API, where the totals and position sums are now requested for a calculation group. The export should keep writing exactly the same figures as before: the offer summary, the discount line and each position's sum, all taken for the whole LV rather than any particular group.

The writer asks `_clv` for its totals in three places. `WriteDatasetX` and the 'W' sum line call `GetCalculatedZusammenstellung()` with no arguments, and the position loop calls `GetSum(lp)`. The neighbouring `GetSumEh` call already passes a one-element list holding a null `ICalcGroup`. The calculation layer probably now offers overloads keyed by a group or a list of groups, so the bare calls either no longer resolve or a plain `null` would be ambiguous. The reader side of B2063 deals with the same problem by casting null to `ICalcGroup` when it calls `Menge.GetSum`.

I want to keep today's meaning, which is the overall result with no group filter. So I pass `(ICalcGroup)null` explicitly to `GetCalculatedZusammenstellung`. For `GetSum` I use the same `new List<ICalcGroup>(1) { null }` form that `GetSumEh` uses, so that the sum and the unit-based sum of a position come from the same group selection. I should check that a null group really means "ungrouped/total" in the new overloads. A test should check that the W and X datasets and the per-position sums in an exported file match the values produced before the API change.